The restore control still calls `ToString()` on label `Text` values, which are already strings. This happens in the VHD restore prompt, for the "minimum free space" figure, and in the selected-item count check. The extra calls add noise and suggest a type conversion that does not happen. They also hide a small risk: if the text were ever null, `ToString()` would throw rather than being handled. Please tidy these spots so the code reads plainly. The VHD prompt must still show exactly the same text and caption, and the selected-item handling must behave exactly as it does now.

Before restoring a full image backup, the control asks whether to restore to a VHD file. It builds the message in one of two ways depending on `bLoadCustom`. One branch joins several localized strings from `GetIniFileString`. The other uses a hard-coded English string. Both end by appending `this.lblBytesSelected.Text.ToString()`. Further down, the selected-item check calls `lblFilesSelected.Text.ToString()` twice: once inside `string.IsNullOrEmpty` and once inside `Convert.ToInt32`.

`Label.Text` is already a `string`, so each `ToString()` just returns the same string. Nothing is actually wrong with what the user sees. The calls suggest a conversion that isn't happening, and anyone reading the null check has to stop and wonder whether `Text` might be some other type. I want to drop the calls and pass `Text` straight through.

The one real difference is null. If `Text` were ever null, `Text.ToString()` would throw a `NullReferenceException`. That would happen before `string.IsNullOrEmpty` got to run, which defeats the point of the check. Without the extra call, `IsNullOrEmpty` receives null and returns true, so `selectedCheckBoxItems` becomes 0. That is the handling the check was written for. In the message branches, appending a null string to another string yields the left side unchanged, so the prompt would just end after "Note : Minimum free space required for restore is". A WinForms label probably never hands back null from `Text`, so in practice nothing changes. Where it differs, it differs in the direction the code already intends.

I considered two other options. I could keep the calls for uniformity with other places in the file that may do the same thing. I could also swap them for explicit null-coalescing. Keeping them preserves the misleading noise. Adding `?? string.Empty` adds code to handle a case that `IsNullOrEmpty` and string concatenation already cover. The smallest edit is to remove the calls. The message wording, the caption built from `GetIniFileString` pieces, the `MessageBox.Show` arguments and the integer conversion all stay as they are. I am deliberately not touching the surrounding try/catch, or what happens after the count is parsed. That logic has its own concerns and belongs in a separate change if it needs one. Other `Text.ToString()` calls elsewhere in the class may be worth a look, but only these sites are in scope here.

For `Convert.ToInt32`, passing the string directly resolves to the string overload, which is the same overload used before. Parsing and format errors therefore surface exactly as they do now. A non-numeric label still throws `FormatException` into the existing catch. An empty label never reaches the conversion because the `IsNullOrEmpty` branch handles it first.

A test should pin down three things. First, the VHD prompt text is byte-for-byte identical in both the custom-language and default branches for a sample `lblBytesSelected` value. Second, an empty `lblFilesSelected` gives a count of 0. Third, a numeric value such as "1" or "2" parses to that integer. If the harness allows setting a label's text to null, asserting that the count becomes 0 without an exception would confirm the one place where the behaviour actually improves.